The SDK's service registration extensions currently register a custom storable time provider as the default `TimeProvider`. Consumers expect the plain framework `TimeProvider.System` as the default, so that the SDK behaves like any standard .NET library and does not pull in a special clock unless someone asks for it.

Right now `ServiceCollectionExtensions` calls `TryAddSingleton<TimeProvider>(StorableTimeProvider.System)`, and so does `ProductAccessServiceCollectionExtensions`. Both pull in `Jalronor.Sdk.Composition.Time` only for that one default. I want both to fall back to the framework's `TimeProvider.System`, and I want to drop the `using` that is no longer needed in each file. Because this is `TryAdd`, a host that registers its own `TimeProvider` first still keeps it. Only the fallback changes. I'm not wrapping or subclassing anything. The framework instance is what callers expect, and keeping the custom type as the default would tie every consumer to it.

Other registration sites probably use `StorableTimeProvider.System` as well, so I need to search the whole project for it. I also need to check whether any consumer casts the resolved `TimeProvider` to the storable type, because that would now fail. A test should resolve `TimeProvider` from a fresh collection and assert it is the same instance as `TimeProvider.System`. It should also confirm that a `TimeProvider` registered before the extension call is kept.